The escort scenario's wave spawner no longer builds against the updated spawn call and monster collection. Each wave should still spawn, and every hostile monster not already in the Attack state should be sent after the escort or the player as before.

Right now the wave code calls the spawn routine with the named arguments forGodBuilders and reasonMessage. Its foreach over _creatures.Monsters uses var, and so does the ternary that picks _promesefs or _creatures.Player. The same var-to-Monster edit is needed at every loop over Monsters elsewhere. That suggests the collection probably no longer yields a Monster-typed element to var. The spawn signature also probably gained a leading int before the bool, so the old named form stops matching. I will pass arguments by position: 0, then false, then the "scenario wave: {wave}" text. What that 0 means still needs a look at the callee.

I will type the loop variable as Monster so that Behaviour and CurrentState resolve. I will type randomChoice as Creature so that both branches of the conditional share a type. This is better than casting inside the loop body. The split between escort and player still comes from PROMESEFS_ATTACK_RATIO; the comment puts it at 60/40. A test should check that monsters already in Attack keep their target. It should also check that survivors of earlier waves get retargeted, and that the reason text carries the wave number.